The parameterized export test in TimeTrack.Tests runs each export format against two employees and checks each one's expected output line. The minimal movements export is not in that list, so a regression in its line layout would go unnoticed. Add it with the expected lines for an 08:00 and an 18:00 movement.

The theory takes an export type plus two format strings, one per employee, where {0} and {1} are filled with each employee's index. It covers Eticadata, GiafExportAbsences, MedidataVacations, Phc, PrimaveraTaskManagement, SAPExportChangeScale and others, but not MinimalExportMovements. So the movements exporter has no check that its lines carry the right employee code, date, time and trailing fields. I am adding one more InlineData row instead of a separate test, because the shared harness already builds the fixture and compares output. That keeps the new format checked the same way as the others.

The expected lines follow a semicolon layout: RH plus the employee index, date, time, an X marker, an empty field, the date and time run together, PD, and the date again. The first employee has a movement at 08:00:00 on 2024-03-12 and the second at 18:00:00. The fused date-time field and the empty column look odd, so I should confirm they match what the exporter really writes rather than guess. I also need to check that the fixture seeds those movement times for those employees.